The player movement script wraps every spawn of the unstuck marker and the bow arrows in an explicit cast to GameObject, even though the prefab fields are already GameObjects. This noise makes the shooting and unstuck code harder to read and differs from how the rest of the project is being tidied (the level importer and camera script are getting the same cleanup of redundant casts and conversions). I want these spawn sites written plainly, with exactly the same behaviour: same positions, directions, scales, damage and timing for arrows and the unstuck hold.

Right now, when player one holds Fire4 and no marker exists yet, the script creates TempUnstuck from the Unstuck prefab through a double-parenthesised cast to GameObject. Each bow shot does the same for Arrow in both facing branches, once in the block that only calls Swing and once in the block that also plays the "shoot" sound and sets IsPlayer and Damage on the ProjectileController. The cast exists because the untyped Instantiate returns Object. Since Unity's generic Instantiate<T> returns the same type it is given, passing a GameObject gives back a GameObject. I'm assuming Unstuck and Arrow are declared as GameObject fields. The assignments to TempUnstuck and to the local go variables only compile if that is true, so the cast does no work.

I'm dropping the cast rather than switching to `as GameObject`, because `as` would still be redundant and would hide a type mismatch as null instead of a compile error. Letting type inference pick the generic overload keeps the compiler honest if a field type ever changes. The same reasoning applies to the sibling edits: the level importer drops its `as GameObject` casts and the ToString calls on values that are already strings, and the camera script drops an `(int)` cast that applies to levelsLoaded before the division by 2. That last edit only stays behaviour-preserving if levelsLoaded is an integer, and I still need to confirm its declaration. Everything else around these spawn sites stays put: the localScale.x == -.5f test, the ±1.5f offsets, the Direction strings, the scales of 2 and -2, and the three-second UnstuckTime.

There is no logic to test here beyond compilation. A quick play check should confirm that arrows still spawn on the correct side with the right direction and damage in both branches, and that holding Fire4 still creates a single marker per hold.